The shared presentation code no longer resolves the image-context interface unambiguously. Quaneren.Core defines IContextWithBindImage, and another same-named type is probably now visible in the MarkupExtensions or ThemeEditor code as well. A similar clash exists for LengthConverter in the converters. As a result, the build fails with ambiguous-reference errors, or a bare name quietly binds to the wrong type. If that happens, the image-binding behavior stops recognising real data contexts and never sets their images. Every such use should refer to the Quaneren.Core types, so that images bound through a data context keep showing and updating.

The behavior in Quaneren.Presentation.Core.MarkupExtensions uses the bare name IContextWithBindImage in several places. These are the parameters of TrySetImageOnElement and TryRegisterPropertyChangeEvent, and the type tests in the property-changed handler, the DataContextChanged handler, OnAttached and OnDetaching. C# looks in the enclosing namespace before it looks at using directives. So if a type with that name exists in MarkupExtensions, it wins silently over Quaneren.Core's interface. In that case `sender is IContextWithBindImage` and `AssociatedObject.DataContext is IContextWithBindImage` are false for contexts that implement the Core interface. The image is never set, and ImageName changes are never watched. Where two using directives both bring the name in, as in the ThemeEditor icons file that imports Quaneren.Core and MarkupExtensions, the compiler reports an ambiguity instead. System.Windows.LengthConverter next to Quaneren.Core's LengthConverter causes the same problem in the converters file.

I could rename one of the types. That would ripple into XAML and other callers I still need to check, so I keep the names and make each reference explicit. In this behavior I write Quaneren.Core.IContextWithBindImage at every site, so no lookup rule can pick a different type. In files that use the name often, a using alias is enough. BindImagePseudoContext also has to implement the Core interface by its full name; otherwise its instances would fail the same type tests and fixed-name images would vanish.

A test should attach the behavior to an element whose DataContext is an ObservableObject implementing the Core interface. It should then check three things. First, the image is applied on attach. Second, it is reapplied when ImageName is raised. Third, after the DataContext is replaced, the old context's changes no longer reach the element. A build with no ambiguity errors covers the LengthConverter side.